ErrorCodeWnd never gets its error-code tips, item/coin get and buy tips, or the coin-collect animation. Its notification interest list is never filled in, so the window subscribes to nothing. It should listen for those notifications so the tips and effects actually appear.

ErrorCodeWnd declares mListNotification without giving it a value, and ListNotificationInterests simply returns that field. Unless something else assigns it, the window reports null as its interests and gets no notifications. I still need to check whether anything populates it at runtime. If nothing does, the error-code and string tips, item and coin get tips, coin buy tips, and the item/coin collect effect never reach this window.

The smallest fix is to initialize the field at declaration with the window's interests: GameCommand.SHOW_ERRORCODETIPS, SHOW_ERRORCODESTRINGTIPS, SHOW_ITEMGETTIPS, SHOW_COINGETTIPS, SHOW_COINBUYTIPS and PLAY_ITEM_COIN_COLLECT. That leaves the override unchanged and matches how ExpChangeWnd, SkillTreeWnd and the other windows are being fixed for the same null list.

A test should open ErrorCodeWnd, check that ListNotificationInterests returns a non-null list containing exactly those six commands, and confirm that sending one of them reaches the window's handler.